The elevator popup builds its level-up button label with a verbose string.Concat over a temporary array. A sibling popup has the same pattern. We want these labels built in plain, readable form, and they must show exactly what they show now.

In PopUpElevator the button text is made by passing a new string array to string.Concat. The array holds the sprite tag "<sprite=0>", the elevator cost from currentElevatorCost.GetNumberString(false), a "<br>" break and the localized "LEVELUP" text. The result goes to buttonActiveText and is then copied into buttonDisabledText. That is a lot of noise for four pieces. I'll replace it with ordinary + concatenation in the same order. The compiler probably lowers that to an equivalent Concat call anyway, so both the output and the cost stay the same. I'm not moving to string.Format or interpolation, because the plain form is closest to what is there and avoids touching format rules.

PopUpCashier has the same pattern with an object array for the "FLOOR" label. That one needs care because the int (floorNumber + 1) must still be turned into text correctly. String + int does that through ToString, so it stays fine. A check should confirm the rendered button reads the sprite, cost, break and translation in order, and that the disabled text matches the active text.